Several constants in the shared product constants class have names that do not match how they are used, which misleads anyone reading the call sites. "9191" is named as if it were a build number, the "units" value is named as a folder although it is joined with ".xml" to form a file name, and others carry vague names such as an "empty value" or a "Polish locale". I want each of these constants named for its purpose, with every value and all runtime behaviour left exactly as it is.

Today ProductConstants holds plain string and long values under names that describe what they look like, not what they do. EmptyValue, ProductYear, LegacyFlags and PolishLocale say nothing about their role. BuildNumber holds "9191", which is probably a service channel port. UnitsFolder is misleading at the one call site I can confirm: the preferences code combines the configuration folder with ProductConstants.UnitsFolder + ".xml" and passes the result to LoadUnits, so "units" is a file-name prefix, not a folder. The RCad names (RCadZeroName, RCadAltName and the rest) also hide which one is the connection and which are object names, and the doc comment refers to RCadAltName.

I am renaming rather than adding new constants next to the old ones. Keeping both would leave two names for the same value and the misleading name would stay in use. Each value stays byte-for-byte the same ("", "2009", 48L, "pl-PL", "9191", "units", "AREX.Application", "RCad0", "RCad", "RCadACad", "RCadRoot"), so behaviour cannot change. The comment on RCadObjectName has to say that it shares RCadName's value, or it will point to a name that no longer exists. The class is internal, so every reference is in this assembly. The compiler will catch any reference I miss, and no external consumer holds an inlined copy of an old name.

Besides the units loader, I still need to find and update every use of the other renamed constants, such as the service channel and the resource culture lookups. A test should confirm that the units path still resolves to "units.xml" under the configuration folder, and that the port, culture and RCad object names still have their old values.